Tests that take away a user's right to the company tools delete the seeded 'Opretregnskab' row and then insert their own replacement. That leaves the user's seeded right changed after the test. The test should only set the seeded right aside for a while and then put it back exactly as it was, so later tests see the seed data untouched.

Right(access) sets GlobalVar._UserRole from AppUsers. It then always deletes user 1's AppUsersRigths row for 'Opretregnskab'. When access is true, it inserts a fresh row with every flag set to 1. So the seeded row is lost even on the true path, and any seeded values beyond those flags are lost with it. The null case also deletes the row, so the cleanup leaves the user without the right at all, not back where the seed had it. Other tests in the suite now follow a pattern of moving a row aside with a sentinel key (Company = -1) and moving it back. I'll do the same here: set UserId to -1 when access is false, and restore UserId = 1 from -1 for both true and null.

One edge case: the restore has to run even when nothing was set aside. It is a no-op then, which is fine. It also depends on no other row already sitting at UserId -1 for this module; I should probably check the seed for that. The comment needs updating to match the new behaviour. A test should pin down that after Right(null), user 1 has the seeded right back, with its original values.